The `GetEdgesAsCurves` helpers that take an element and a view, or an element and a force flag, can today only be called as plain static calls. Callers want to write `element.GetEdgesAsCurves(...)` directly on an Element, so that new dimensioning code reads naturally and matches the other element extensions.

Right now the two convenience overloads of `GetEdgesAsCurves` are static methods that take `Element el` as an ordinary first parameter. One takes a `View` plus an optional recursive predicate and builds `Options` with that view. The other takes a `bool forceGettingCurvesIfCantFindNormally` and uses default `Options`. Both hand off to the overload that takes `Options`. I only need to mark `el` with `this` on these two. The class must already be a static, non-generic, top-level class for that to compile, and I should confirm it is. I am leaving the bodies and the `Options`-based overload alone.

Adding `this` keeps existing static call sites compiling. Overload resolution for `el.GetEdgesAsCurves(view)` versus `el.GetEdgesAsCurves(true)` stays unambiguous because the second parameter types differ. A call with no arguments goes to the bool overload, since its parameter is optional. I should probably check that no other extension method with the same name on `Element` in an imported namespace could clash. A simple test would call both forms as extensions and check that they return the same curves as the static calls.